The crafting panel no longer builds against the current ClientRealmState.ShowMessage. Its feedback calls still pass the old `forceSkipTutorial` named argument, but callers must now use `tutorialAllows`. These calls cover:

- an item that is already crafted and can't be destroyed, crafted or master-crafted;
- insufficient funds;
- a cell that needs workers.

The panel should compile again. These messages must keep appearing during the tutorial as they do today, so new players still learn why a craft or master-craft action did nothing.

The panel's handlers all follow one pattern. If m_craftingItem.IsDoneCrafting() is true, the destroy, craft and master-craft handlers show Crafting_Message_CantDestroy, Crafting_Message_CantCraft or Crafting_Message_CantMasterCraft. Otherwise the craft and master-craft paths check craftHasSufficientResources and show Cost_Message_InsufficientFunds when it is false. When resources are enough but m_cell.IsFullyStaffed is false, they show Infopanel_RequiresWorkers. Every one of these goes through ClientRealmState.ShowMessage with forceSkipTutorial: true, so each message bypasses whatever tutorial gating ShowMessage applies.

ShowMessage's tutorial parameter is now named tutorialAllows. The old named argument no longer binds, which makes the file fail to compile. This looks like part of a wider alignment with current APIs elsewhere in the client:
- NGUIPosition now takes an anchor side.
- GetConstructionSeconds takes an explicit tier.
- GetCell takes a uint.
- Several LocalizedStringID and IconType names have changed.

The smallest correct fix here is to rename the argument at each call site and pass true, as before. I don't want to touch the surrounding checks or reorder them. The branching on done-crafting, resources and staffing stays exactly as it is.

The part I need to verify is polarity. "forceSkipTutorial: true" and "tutorialAllows: true" read as the same intent: show this message even while the tutorial is running. Still, I should open ShowMessage's body and confirm that true under the new name really lets the message through rather than the opposite. I also want to check what the parameter's default is. If the default is already true, the explicit argument is redundant, but keeping it documents the intent at the call site.

Other callers of ShowMessage across the project probably still use the old name and will need the same rename. A project-wide search for forceSkipTutorial should find them.

A test should put the player in an active tutorial and exercise each branch:
- tapping destroy, craft and master-craft on a finished item;
- tapping craft or master-craft without enough resources;
- tapping them with enough resources on an under-staffed cell.

Each case should display exactly one message with the expected localized string. Outside the tutorial the same messages should still appear. A check that no message appears when crafting is possible and the cell is fully staffed would pin down that the else branches stay quiet.